The filtered stencil view is not usable by the library screen. You can set its library but not read it back. You also cannot get a stencil, or a stencil's name, by the row the view shows. When the library is replaced, or a stencil is added, deleted, moved or renamed, the list of stencils that match the filter goes stale, so rows point at the wrong stencils. The filtered view should keep its matches current and hand out stencils and names by filtered row. Then the editor's library list can show the stencils that match the search text.

Right now FilteredStencilModel holds a wrapped model and a filter. It keeps matchIndexes, the wrapped indexes whose stencil name contains the filter in lower case. The Library property only has a setter, and that setter just passes the value on to the wrapped model. The four event handlers forward the wrapped events untouched, and the comment on the rename handler says they do not rebuild the match list. So after any change to the underlying library, matchIndexes describes a library that no longer exists. The match loop also reads wrapped[i]!.Value.Name!, which assumes the indexer returns a nullable value. The standard model now exposes a StencilFigure indexer, so I can read wrapped[i].Name directly. The comment then only needs to say that every stencil has a name.

I plan to add a getter to Library and call ApplyFilter in its setter, because a new library makes every old match index meaningless. Each handler calls ApplyFilter before it invokes its forwarded event, so listeners that query the model during the callback see current matches. The events still carry the wrapped model's indexes. I'll note that in the comment rather than change it here, and the table-view side probably still needs a look to see how it uses those indexes. For lookups I'll add an indexer, GetStencil and GetStencilName, all going through one WrappedIndex helper. When filtered is set it maps a visible row through matchIndexes, and otherwise it passes the row straight through. That keeps the mapping in one place instead of repeating the ternary in each accessor.

Edge cases: with no filter, rows equal wrapped indexes. With a filter that matches nothing, StencilCount should be zero, so no row lookup happens. A stencil with an empty name only matches when the filter is empty. Tests should pin down a few things. Renaming a stencil so it stops matching should drop it from the filtered count. Deleting or moving a stencil should leave the filtered rows pointing at the right stencils. Swapping the library should refilter. GetStencilName for a filtered row should return the name of the matching stencil, not the name at that raw index.